In the build menu, the button for each tower is meant to play that tower's own sound, the same one the tower uses when it shoots and its bullet hits. Today only the first tower's button gets it right. The second and third buttons play a different sound from the tower they build. This is confusing feedback for the player. The tower choice should sound like the tower, with one source of truth so the menu and the towers cannot drift apart again.

In the menu-building loop, the Btn hover callback calls buttons.Play_Building_Button_SFX(kind + 1), so the three templates get sounds 1, 2 and 3. Further down, where a tower template is assembled, a local array new[] { 1, 3, 4 }[kind] gives the value for both the bullet's hitSFXid and the tower's shootSFXid. Kind 0 lines up by chance. Kinds 1 and 2 get 2 and 3 from the button but 3 and 4 in play. The cause is that the mapping from template to sound exists twice, once as arithmetic and once as a table buried inside the template builder.

I'll lift the table up next to Costs, since both are per-template data indexed by kind. I'll declare them together with a comment, and read it in both the button callback and the bullet and tower setup. The other option is to keep kind + 1 and change the ids the towers use. That would change what towers sound like in play, which nobody asked for. The table form also keeps non-contiguous ids like 3 and 4 readable. While I'm declaring the two side by side, I'll drop public from Costs. That needs a search first, because any outside reference to GameScene.Costs would break. Probably the tower setup here is the only reader. The loop runs over towers.Length, so the table has to hold one entry per template. I'll check that towers has exactly three entries, or an index will go out of range.

A test should press or hover each build button and check that the sound played matches the shootSFXid, and the bullet's hitSFXid, of the tower that button builds. Kinds 1 and 2 are the ones that fail today.